On the warehouse-records screen, several things go wrong. If a document has two lines for the same goods, auditing, unlocking or revoking it only applies the last line to stock or to the contract's shipped quantity. Revoking breaks when a contract line's shipped quantity is already negative. If the contract lines cannot be read, revoking carries on anyway instead of stopping with an error. Once the sales or cost column has been hidden, it never comes back on a later reload that needs it. Printing a second time prints each page more than once. Stock and contract figures must stay correct.

Today the audit path (审核锁定) and the unlock path each read a kf_goods snapshot into row2. For every detail line of type 采购入库, 采购退货, 库房领料 or 库房退料, they compute row2["gdsl"] plus or minus row1["gdsl"] and queue an absolute "update kf_goods set gdsl=…". The snapshot never changes. So if a document has two lines of the same goods, both updates start from the same old stock, and the second update overwrites the first. Revoking a record has the same flaw with kf_salesmx: fhsl is computed from row2["fhsl"] and written as an absolute value, and row2 is never updated.

I could make the SQL relative, as in "gdsl=gdsl+5". That would touch every statement's shape and how the values are quoted. The comments also describe writing absolute numbers, and I'd rather keep that. The smaller fix is to write each new value back into the snapshot row inside the same expression, so a later line of the same goods starts from it. That means assigning to row2["gdsl"] or row2["fhsl"] and then using the result in the concatenation. I need to do this in all four audit branches and all four unlock branches, not just the one that happens to be tested.

The revoke path turns fhsl into a number with Convert.ToInt32("0" + value). That makes an empty value read as zero. But a negative stored value such as "-3" becomes "0-3", which does not parse, so revoking fails. This can now happen easily, because subtracting a second line can push fhsl below zero. PadLeft(1, '0') turns an empty string into "0" and leaves "-3" unchanged, so I'll use it for both fhsl and gdsl. A related control does the same kind of reversal on xs_salesmx and has the same "0" prefix and stale snapshot, so it needs the same fix.

The revoke code currently has two nested checks around the contract-line lookup and has no else branch for either one. When a check fails, the code just continues, and probably goes on to delete the document anyway, so the contract quantities never get reversed. I'll add an else to each check that shows "数据库操作失败" and returns before anything is deleted.

The list view sets column index 6 to width 0 when scount is 0 and index 7 to width 0 when pcount is 0, but nothing ever widens them again. After one load with no such rows, the column stays hidden for the rest of the session. When the count is nonzero and the header width is 0, I'll set it back to 100. Other list controls hide columns the same way and should be checked for the same problem. Printing adds printDocument_PrintPage to PrintPage every time the user prints, so the handler runs once per print so far, the current one included. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that was never added does nothing.

Tests should add a second kf_ordersmx line of GD01 to the same document and check that auditing raises stock by both lines, giving 125 instead of 120. They should set a negative fhsl and check that revoking handles it and subtracts both lines. They should rename kf_salesmx so the lookup fails and check that the order and its three lines are still there afterwards. A check that the column width comes back after a reload, and that a second print runs the page handler only once, would also be worth having.